The fixed asset disposal logic no longer compiles against the current shared RestEngine and service-model libraries, which blocks the finance administration build. It needs to build again with disposal behaving exactly as before: the asset is patched, then its book value and accumulated depreciation are set to zero.

The disposal logic imports WorkBook.RestEngine.Collection.ReadModelHelpers, a namespace that no longer exists, so that import alone breaks the build. Nothing in this class appears to need it, so I disable it with a short note on why rather than looking for a replacement. The other break is the call to _objectPatcher.PatchObjectAsync(patch). The compiler probably cannot infer the target type from the patch that the builder produces. The code right after the call reads dataObject.Current.CurrentBookValue, so the result's Current has to be typed as FixedAsset. Stating PatchObjectAsync<FixedAsset> says that directly. Changing the builder or the patch variable would reach into shared patching code for what is only a local fix.

Other files in the module need the same kind of cleanup: dead imports, renamed RefType and RefSubType members, and a journal-factory parameter now called description. This file needs only these two edits. A test should run disposal end to end and check that DepreciationsLeft is null after the patch and that CurrentBookValue and accumulated depreciation come out as zero, so the explicit type argument is shown to change nothing at runtime.